Other attendees can only send business cards. The test harness and the scripted player cannot simulate a greeting card arriving from another attendee, so nothing shows that a greeting card is offered to the user and saved in its own design. I want a way to send greeting cards from a simulated attendee, and a test proving they are offered and saved correctly.

Right now the OtherAttendee helper has a Card method that always builds a BusinessCardData with CardIndex 0 and the given fields. The player's attendee command handles only "card". So there is no way to have a greeting card arrive. The greeting path in the cards scene therefore goes unexercised, even though it would go through the same confirm-then-save flow. Writing a second helper would copy the method almost line for line. Both BusinessCardData and GreetingCardData probably derive from BaseCardData and share CardIndex and StringArray, so I'd rather make Card generic on T with a BaseCardData, new() constraint. The player then calls Card with BusinessCardData for "card" and with GreetingCardData for a new "greeting" verb. That verb also has to go into the Help text and the ArgumentException message, and the player file needs the Contacts data namespace.

The test sits next to the business card one. It wakes GreetingCardsId, has attendee 3 ping and then send "Happy day", and waits up to 90 frames for the confirm popup. It clicks yes, waits for the message popup, loads the saved file and deletes it. Finally it asserts a width of 300, which I expect to be the greeting design's record width.